When the installer runs as Server or Client type, it has to remove the component folders that type does not use. Today it fails with an error whenever one of those folders still holds files, such as a leftover appsettings.json. Those folders, and everything in them, should be removed so the install succeeds.

The cleanup after the install JSONs are written calls Directory.Delete with only a path. For a Server install it deletes the DatariosClient and DatariosNotification folders, and for a Client install it deletes DatariosService. Without the recursive flag, Directory.Delete only removes an empty folder. If the folder still holds any file, it throws, and the catch turns that into a Failure result. The existing comment even says so. Whenever files remain in an unused component's folder, the whole action fails. That is the normal case, not an edge case.

I'll pass true as the recursive argument on all three calls and reword the comment to say the folders are removed with their contents. I'm not emptying the folders file by file first, because the intent is to drop the whole component folder. The Directory.Exists guards stay as they are. The Server test should put a file such as appsettings.json into DatariosClient before running, then check that the result is Success and that the folder is gone.